Our error-handling blocks use exception filters that pass `Marshal.GetExceptionPointers()` into `FilterNativeException`. That call is something we don't want to depend on as the projects move forward. It is probably obsolete or not meaningful on the runtime we are targeting, and it shows up at every guarded call site.

We want every filtered catch (vendor utilities, message box, brokerage module, parsers, trade plans, paper client, controls) to stop relying on it. The catch-and-log behaviour must stay as it is: the same exceptions get caught, and each one is still logged with its stack trace and a native-info section.

In `CVendorUtils`, each guarded member (the finalizer-style cleanup, `VendorSymbol`, `GalvevanSymbol`, `ParseForexSymbol`, `GetForexSpotForwardRateCodes`, `GetForexContributors`, and the `DefaultForexSpotCode` and `DefaultForexContributor` getters) ends with the same shape. It is `Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sErrDesc)`, followed by a `LogError` call. That call appends `sErrDesc` under a "NATIVE EXCEPTION INFO/STACK:" header. The filter runs before unwinding, so the runtime call is evaluated each time an exception reaches the block. It then decides whether the exception is caught here or propagates.

The problem is that one runtime call. `Marshal.GetExceptionPointers` is the piece tying these filters to old runtime behaviour. Where it is obsolete or unsupported, it probably produces warnings at build time. It probably also yields nothing useful at run time. So the pointer it supplies is not something I want the filters to keep depending on. The decision about whether to catch, and the description text, come from `FilterNativeException` itself. The pointer argument is one input to it.

I could remove the parameter from `FilterNativeException` or add a one-argument overload. But the same pattern appears across many files and several spellings: unqualified, `Runtime.InteropServices.Marshal...`, the fully qualified `System.Runtime.InteropServices.Marshal...`, calls without parentheses, and calls through `AlbeTix.` and `modOTError.`. Changing the signature would ripple into every caller and into the helper's other users at once. Passing `IntPtr.Zero` keeps the signature and the call shape intact. It is a mechanical, reviewable edit at each site. I can revisit the parameter later once no caller supplies a real pointer.

The main thing to verify is how `FilterNativeException` treats a zero pointer. I still need to look at its body. If it dereferences the pointer without checking, it could throw inside the filter. A throw inside a filter is treated as false, which means the original exception would escape instead of being logged. The helper needs to accept zero, skip whatever it extracts from the pointer, and still fill the description with what it can, probably a managed stack. The filter should also still return the same True/False decision it makes today. Otherwise the comments claiming that "A caught exception returns False" or "returns Nothing" would stop holding. `LogError` and the text it builds stay the same.

Beyond this file, every other call site has to change together, or the build will still depend on the old call. That covers `frmMsgBox`, `modBrokerageUtility`, `CTesting`, both `CLangParser` partials, `TypeOmniField`, `CTradePlanTemplate`, `CVoteline`, `CTradePlanManager`, `CPaperClient`, `ctlAdvisorFiltering`, and probably others. I'll search for `GetExceptionPointers` in all its qualified and unqualified forms. Some files may be left with an unused `InteropServices` import, which is harmless. I'll check whether anything else in those files still needs it before tidying.

For tests, I want a case per representative pattern where the guarded body throws a managed exception. The test should confirm the exception is still caught, that `LogError` receives text containing the native-info header, and that the function returns its documented failure value. For `ParseForexSymbol`, that value is False. A second test should call `FilterNativeException` directly with `IntPtr.Zero` and assert that it does not throw and that it fills the description string. A third should check that exceptions the filter rejects still propagate to the caller.